Several local variables in the smart report utility code are misspelled. The property-details list taken from a work item is called `propertDetails`, and the result returned by both smart report datasource generators is called `retSmartReportHirachy`. The same kind of misspelling shows up in nearby business-layer classes. The names make the code harder to read and search, because "hierarchy" is spelled one way in `GenerateSmartReportHierarchy` and another way in the variables that hold its result. Please correct these spellings. Runtime behaviour, output and public signatures must stay exactly as they are.

The code works, but a few local names are misspelled. In the method that builds virtual work item definitions, `wi.properties` is assigned to a `List<Tuple<string, object>>` local named `propertDetails`. That list is then walked to collect each `Item1` into `properties`. In `GenerateSmartReportDatasource` and `GenerateSmartReportDatasourceOnRevisionId`, the value returned from `GenerateSmartReportHierarchy` goes into `retSmartReportHirachy`. That variable is then null-checked, its `Count` is tested, it is sorted by `WorkItemId` when `isSorting` is true, and it is returned. The method name spells "Hierarchy" correctly and the variable that receives its result does not, which is what catches the eye when reading the code.

Nothing is broken in behaviour, so the only reason to act is maintainability. Someone searching for "Hierarchy" misses these variables, and someone searching for the misspelling finds nothing useful. The same pattern of typo'd locals (`childColleciton`, `deletedworkitemiInfos`, `columsPropertiesCollection`, `targetServerElemensList`) sits in sibling classes. I want to fix them together so the cleanup is consistent instead of piecemeal.

I am renaming in place rather than reshaping the code. I could also pull the duplicated "sort by `WorkItemId` if `isSorting`" block into a shared helper, since it appears word for word in both datasource methods. That would change structure, though, and mix a refactor into what should be a trivially reviewable spelling fix. Keeping each edit a pure rename means reviewers can confirm by eye that only identifiers moved. I am also not touching the "sorting by workitem idd" comment. It is a separate nit and does not affect searchability of the identifiers.

All of these names are locals scoped to a single method. That means no callers, serialized payloads or reflection-based lookups should depend on them, though I will still confirm that nothing reflects on local names. The one real hazard is a collision. If a field or another local named `retSmartReportHierarchy`, `propertyDetails` or the other corrected names already exists in scope, the rename could shadow it or fail to compile. I need to check each enclosing method and class for that. I also have to catch every use within each method: the declaration, the assignment from `GenerateSmartReportHierarchy`, the null-and-count guard, the `Sort` delegate call, and the final `return`. Missing any one of them leaves a compile error rather than a silent bug, so the compiler acts as a backstop.

Beyond this file, the same treatment applies to the other business-layer and repository classes where similar misspellings live. In each case I keep the surrounding logic and comments untouched. That covers the collection lookups by `WorkItemId`, the comparison result accumulation, the property collection sort and `AddRange`, and the index-paired loop over created server elements. The renames are not a chance to change that behaviour. I will grep the solution for each old spelling afterwards to make sure none remain.

Since behaviour must not change, the tests that matter are the existing ones around smart report generation. Output from both datasource methods should be identical before and after, including ordering when `isSorting` is true and the null result on exceptions. A clean build of the solution is the main check that every reference was updated. Any existing coverage of virtual work item definitions should still produce the same property name list from `wi.properties`.